The streaming world's tests only confirm that chunks stream in around the player. They don't check that the world's map is laid out from the chunk list, with the level's start and exit and the streets between. The streaming world now uses long and huge street chunks that cover more than one cell, and the test for whether a cell is loaded only matches a chunk's own cell. So the tests need updating to cover multi-cell chunks and the map layout.

Today the Loaded helper counts a cell as loaded only when an active, streamed-in chunk has exactly that chunkX and chunkY. That worked while every chunk filled one cell. A long chunk (shape 5) stands at its lowest cell and also covers the cell above it, or, when chunkRotate is 1, the cell beside it. A huge chunk (shape 6) covers both of those and the corner. With the old check, cells covered by such chunks look unloaded, so the streaming assertions would fail or mislead. I want the helper to accept any cell inside a chunk's footprint: x from chunkX to chunkX plus 1 for shape 6 or a shape 5 with chunkRotate 1, and y from chunkY to chunkY plus 1 for shape 6 or a shape 5 with chunkRotate 0. I derive the extent from the chunk's own fields rather than doing a grid lookup, so the test stays independent of how the controller indexes its chunks.

The streaming test should also pin the layout. After streaming, streamingGen.fillingMapChunks should be false, and worldChunks should include ElevatorDown, ElevatorUp and StreetHuge, so the start, the exit and a huge street are all placed. The ordinary level generator has a related constraint: ChooseChunk must not put these multi-cell streets into single cells. That is why its non-start, non-exit cells now prefer a chunk whose shape matches the cell, and the level content test asserts that every level chunk has shape 0, 10 or 11.